The skonto (early-payment discount) percentage and days are computed from the payment terms that apply today, not from those in force on the invoice date. Both are already given an invoice date, but they ignore it. Old or backdated invoices can get the wrong discount. The result should follow the terms valid on the invoice's own date.

GetSkontopz and the days helper below it both take an invoiceDate parameter. Both still pass DateTime.Now to GetDiscounts, and the comment above each even says the argument is ignored. When payment terms change over time, any invoice not dated today is judged against the wrong terms. The fix is to pass invoiceDate through. I leave the rest as it is: each still uses only the first discount, returns 0 when there is none, and the days helper still builds its own PaymentTermsCalculator instead of using the shared termsCalculator. Those are separate matters. The comments need updating so they no longer say current date.

Edge case: callers that passed a dummy date and relied on Now would now change behaviour, so the call sites probably need a look. A test should use a term whose discount differs between two dates and check that each method returns the value for the given invoiceDate.